Printing under CUPS sometimes uses a 0x0 or wrong paper size. When the saved paper size is RawKind 0 (a custom size, and A4 under CUPS), the first matching entry, which can be 0x0, gets applied. Such printouts come out broken. In that case the printer's own default paper size should stay in effect.

In both print paths, the code walks doc.PrinterSettings.PaperSizes and takes the first PaperSize whose RawKind equals settings.PrintPaperSizeRawKind, assigning it to doc.DefaultPageSettings.PaperSize. RawKind 0 does not name one size: it means "custom". Under CUPS, A4 also reports 0, and a 0x0 size appears first in the list. So a stored value of 0 makes the loop pick that degenerate entry, and the page comes out with a zero size. Matching on name or dimensions could tell the custom entries apart. But the stored setting probably holds only the RawKind, so there is nothing reliable to compare against. The simplest sound fix is to never match on RawKind 0 and leave the printer's default in place.

The same loop appears twice, so both copies need the same guard and a comment explaining why. Non-zero RawKinds keep matching as before. A test should check three things. A saved RawKind of 0 leaves DefaultPageSettings.PaperSize unchanged even when a 0x0 entry comes first. A normal RawKind still selects its matching size. And when nothing matches, the default is left alone.